Simulation runs that start one after another in the same process leak state between them. Rockets fired in an earlier run are still in flight in the next one, and a pending fragment check carries over too. Each run should begin clean, as a fresh script load would, so that results are independent and repeatable.

Sim.Start resets HostWorld and builds a new JetVStyle script, but JetVStyle keeps shared static state: the private static rocketList and the static flag bCheckForFrag. These are not instance fields, so a new script instance does not reset them. A test that follows another one therefore inherits rockets still flying and possibly a fragment check still pending. The fix is to clear them at the start of each run. Both fields are private, so I reach them through reflection with NonPublic and Static binding flags. I call Clear on the list and set the flag to False. I do this right after HostWorld.Reset, before the new script is constructed. This keeps JetVStyle's surface unchanged rather than adding a reset method only for tests.

A Static local in engineMainSoundTick remembers take-off state across ticks of the same instance, so it should be read from the field bIdleOnGround on each tick instead. The SoundPlayer in SomeNativeCalls should be replaced on each start rather than handed a new stream while it plays. A test should fire a rocket in one run, then start a second run and check that no rocket remains and that no fragment logic fires.